The order-by component in the OleDb query layer has fallen out of step with the shared types it depends on: the select column schema, the select table collection and its nested per-table entry type, the base component's SQL text builder, and the sort key's link to its underlying schema column. The other query parts, such as conditions and grouping, are being moved to the current names, so ordering needs the same. Sort columns must still take their alias from the select column, build "column then direction" text, and drop out when their table leaves the query.

Right now the order component uses names that the shared types no longer use as-is. It takes the alias from schema.AliasName when the source is an OleDbSelectColumn. It builds its SQL by clearing m_Wheres and adding SqlPath and then GetOrder(). It subscribes to TablesChanged on m_ColTables. In the table-removal handler it casts each entry of e.OldItems to KeyValuePair<object, OleDbSelectTableCollection.TableItem>, and it matches held keys by column.BaseColumn. The condition and group classes are moving to TableBuilderData and SourceColumn, so the order class has to follow or it will stop matching its dependencies.

I will rename at the call sites and not add compatibility aliases to the shared types. Leaving two names for the same thing would make every later reader guess which one is canonical. The rename is mechanical: SqlAlias for the alias, the SqlBuilder member for the text buffer (probably exposed by the base component, which needs checking), CollectionChanged for the table collection's event, TableBuilderData for the OldItems cast, and SourceColumn for the key comparison. None of the surrounding logic changes. A null container still builds the text without registering it and still reports success. Passing null for the table collection still throws when the handler is attached. The old collection is still cleared and unsubscribed before the new one is stored.

The event needs care. The sibling condition class moves its _columns subscription in the opposite direction, from CollectionChanged to TablesChanged. Event names therefore differ between collection types, and I have to confirm that m_ColTables's type really exposes CollectionChanged with a NotifyCollectionChangedEventHandler signature. The OldItems cast is also unchecked: any entry that is not a KeyValuePair of the new type throws InvalidCastException. Because of that, the element type the collection actually raises has to match TableBuilderData exactly.

A test should remove a table from the assigned collection and check that only the sort keys whose SourceColumn belongs to that table are dropped. It should also check that the registered SQL text is the column path followed by the direction, and that the alias comes from SqlAlias for select-column sources but stays unchanged for other sources.